The registry helpers for AlienFX settings open RegistryKey handles and never release them. A long-running tool can accumulate open handles every time a setting is read or written. Every key that is opened or created should be released as soon as it has been used, including on early-return paths.

In the write helper, when the target key is missing, I open the parent key for writing and call CreateSubKey. The key that call returns is dropped, and the parent is then overwritten by reopening the full path. After SetValue nothing is closed either. In the read helper, OpenSubKey's result is never disposed, and the method returns straight from inside the if block. Each call that opens a key therefore leaks one or more handles. Elsewhere in the project the theme code even calls Registry.CurrentUser.Close() on the shared root, which is wrong, and those spots need fixing the same way.

For reads, the clean form is a using block, because it covers the early return and is harmless when OpenSubKey returns null. For writes, the variable is reassigned partway through, so using does not fit. There I close the CreateSubKey result and the parent before reopening, and close the final key after SetValue. One gap remains: if SetValue throws, control goes to the catch and the key stays open. A test should confirm that values still round-trip and that a missing subkey is still created.